A DCP client cannot be built directly on a network adapter today, so it cannot easily be used or tested against a specific adapter. I want a way to create it for a given adapter that starts listening to that adapter's packets right away. The adapter should be opened either on reservation or by the first request.

The class already holds everything it needs as fields, all readonly except the reservations counter: networkAdapter, dcpFramesLockObject, the dcpReceived event, a one-slot semaphore and a reservations counter. Name and the other request methods rely on these and on frames arriving through OnNetworkAdapterPacketReceived. What is missing is a constructor that takes an INetworkAdapter and sets all of this up, including the subscription to PacketReceived. I subscribe in the constructor and not when the first request is made. That way no frame the adapter raises after construction is missed. Opening the adapter stays lazy, done by Reserve or by the first request, and the summary comment says so.

For the edge case, I tolerate a null adapter by skipping the subscription. This keeps construction from throwing. Whether requests on such a client behave sensibly still needs a look. The semaphore starts with one free slot and a maximum of one, so only one request runs at a time. Callers that construct the client elsewhere probably need updating. A test should check that a packet raised on the adapter right after construction reaches the client, and that a null adapter does not throw.